When Hyperliquid candles arrive through the direct /info fallback, their close time is set 1 ms before the next candle opens. Bars from the library path get a close time of the next bar's open, so the two sources disagree. Direct-fallback candles should also close exactly as the next bar opens.

In MapDirectHistoricalCandle, the close time is taken straight from "T". If "T" is missing it falls back to "closeTime", and then to openTime plus intervalDuration. "T" holds the candle's last millisecond, so a one-minute candle ends at xx:00:59.999. The interval fallback ends it at the next open, so one mapper already gives two conventions. The library mapper is moving to close plus 1 ms, and NormalizeHistoricalCandles is dropping its one-tick-early default, so "T" is the odd one out. I add one millisecond to "T" only. I leave "closeTime" unchanged, because its meaning is unclear and I won't guess it. A null-conditional keeps the fallback chain working when "T" is absent. I also update the summary comment.

Tests should pin down that a candle from the direct fallback has CloseTime equal to the minute after its open. It should match what the library path gives for the same data.